When the pump XML for storing the current column is built, the column parameters carry the position of the next column. The type, though, is taken from the current column, so the parameters and type disagree. Storage commands should describe the current column consistently in both respects.

In GetStoreColumnPumpXml, the column type is looked up with GetColumnType(currentIndex), and it is only used when it is not null. The ColumnParameters for Storage is then built with nextIndex + 1. The doc comment even says this outright. The result is that the generated XML pairs the current column's type with the next column's number. Storing is an action on the column that is currently selected, so the position should come from currentIndex + 1 like the type does. The +1 probably turns the zero-based index into the column number that the pump expects, so I keep it. I also update the summary so it no longer describes the mismatch.

I do not touch the null check, the force/change gating or the flow handling that follows. A test should set currentIndex and nextIndex to different values and check that the emitted storage parameters carry currentIndex + 1. It should also cover the case where the two indices are equal, where the output should stay as it was. Other callers that rely on nextIndex here still need a look.